Several tests across the suite need the same starting point: a new geometry on the sloping terrain with the standard 2D flow area and its mesh already computed. Today each test builds this by hand with the same four steps, copied into the feature-set, tables and mesh-export tests. The setup should be defined once, so the tests stay consistent and a change to the fixture happens in one place.

Right now the storage-area structure test in GeometryFeatureSetTests, plus tests in GeometryTablesTests and MeshExportTests, each call NewGeometry(dir), assign SlopingTerrain(dir) to Terrain, call Add2DArea, and then run D2FlowArea.ComputeMeshesFromInputs(Nothing, False). The steps and their order are the same everywhere. If the fixture changes, for example the mesh computation arguments, every copy would need the same edit, and missing one would leave the tests quietly using different fixtures.

I will add a Friend Shared function next to Add2DArea in GeometryFeatureSetTests that runs those four steps and returns the RASGeometry. The other test classes already reach NewGeometry, SlopingTerrain and Add2DArea the same way, so it fits the existing helpers. It returns the geometry rather than changing one passed in, because every caller starts from a fresh geometry. What each test does after setup stays in the test: LoadSaveAllLayers, the storage area, and the assertions. No new test is needed, since the existing tests should pass unchanged with the shared setup.